The soundtrack export flow on PS4/PS5 asks the shared common dialog for dialog types that do not match the shared dialog type list. The export confirmation, the USB connection error, the storage-not-found error and the low-capacity error all use older names. The "connecting to USB storage" and "accessing USB storage" steps have no shared dialog type at all. Each step of the export should open the matching shared dialog, with PS5 wording on a Japanese PS5 and PS4 wording otherwise. This keeps the export flow working against the common dialog system and shows players the right text.

Each step of the export flow calls `CommonDialogManager.Open` with a type picked by `IsPS5AndJapanese()`. The values it picks come in pairs such as `PS54BackupConfirm`/`PS4BackupConfirm`, `PS54Mount`/`PS4Mount`, `PS54Export`/`PS4Export`, `PS54ConnectError`, `PS54StorageNotFound` and `PS54NotCapacity`. The "PS54" prefix is unclear. These names don't fit the shared `CommonDialogType` enum, which already uses names like `PS5NotFoundUSB` and `PS5NotCapacity`. The shared enum also has no entries for the mount and access dialogs. So this code probably doesn't compile against the shared enum, or it points at the wrong entries.

The fix is to use the shared names and keep the flow as it is. The pairs become `PS5ExportConfirm`/`PS4ExportConfirm`, `PS5Mount`/`PS4Mount`, `PS5Export`/`PS4Export`, `PS5USBConnection`/`PS4USBConnection`, `PS5NotFoundUSB`/`PS4NotFoundUSB` and `PS5NotCapacity`/`PS4NotCapacity`. I could add aliases for the old names to the enum instead. That would keep two names per dialog, and the master data is keyed by type, so having one canonical name is cleaner. The `IsPS5AndJapanese()` condition doesn't change. In the error mapping, NotFound and Nodev still share the connection dialog, Inval still uses `ConnectError`, and Failed still uses `ExportFailed`.

Outside this file, the shared enum needs `PS4Mount`, `PS5Mount`, `PS4Export` and `PS5Export`. I'll add them at the end of the enum. Unity serializes enums as integers, so inserting them in the middle would shift the values that existing master data assets already store. `Open` looks up the type with `First` on the master data's `DialogInfoArray`, and `First` throws when no entry matches. So every per-language master data asset needs entries for the new types, each with its message and background. Any other callers that still use the old names also need a check.

A test should check which type is passed to `Open` for each step and for each error type, on both branches of `IsPS5AndJapanese()`. A second check should confirm that every language asset has an entry for every type the export flow can request, so a missing entry can't throw at runtime.